Every place that hands content metadata to the native layer repeats the same inline expression for each URL field. The fields are album art, image and video thumbnails, and subtitles. For each one, the code checks whether the Uri is null, uses a zero pointer if it is, and otherwise marshals its text as UTF-8. The expression is copied across several files, and the reverse direction, parsing native URL strings into Uri objects, is copied too. I want one consistent conversion for URLs in each direction. A null Uri must still become a zero pointer, and unparseable text must still become null, so that the copies cannot drift apart.

In this file, the code that builds the native item struct covers three cases: audio, image and video. In each case it fills the URL fields the same way. If album_art_url, thumbmail_url or subtitle_url is null, it stores IntPtr.Zero. Otherwise it calls Utilities.Marshal_StringToHGlobalUTF8 on the Uri's ToString(). Identical expressions appear in at least two other files that marshal content metadata. The device icon code does the opposite job with Uri.TryCreate using UriKind.RelativeOrAbsolute, and that pattern is repeated in several places as well. Nothing is broken at the moment. The risk is that one copy gets edited and the others are not. A copy that forgot the null check would throw a NullReferenceException when it called ToString on a missing thumbnail.

I plan to add two small internal helpers in Utilities, one next to each existing UTF-8 marshaller. Marshal_UriToHGlobalUTF8 keeps the current behaviour exactly: it returns IntPtr.Zero for a null Uri and otherwise marshals uri.ToString(). Marshal_PtrToUri wraps the TryCreate call and returns null when the text cannot be parsed. I'm not putting null handling inside Marshal_StringToHGlobalUTF8 itself, because it is called for plain string fields too, and its null behaviour is a separate question I don't want to change here. I'm also not switching to OriginalString or AbsoluteUri. Keeping ToString() means the native side receives the same bytes it gets today.

The edge cases I care about are the following. A null Uri has to stay IntPtr.Zero, because the cleanup code probably frees these pointers with Marshal.FreeHGlobal, and that call does nothing for a zero pointer. That behaviour is worth stating in the helper's doc comment. Relative URIs have to survive in both directions, so the parse keeps RelativeOrAbsolute. When TryCreate fails it leaves its out value null, so the helper returning that value unchanged is correct. I still need to check what Marshal_PtrToStringUTF8 returns for a zero pointer, and whether TryCreate handles that input without throwing. In this file the change amounts to replacing the four URL assignments across the audio, image and video cases. The matching sites in the other two marshalling files and the three icon URL sites need the same replacement, and I should search for any remaining hand-written copies.

A test should pin down a few things. A null Uri should marshal to IntPtr.Zero. An absolute Uri and a relative Uri should each come back equal after marshalling to UTF-8 and parsing back through the new reader. Unparseable text should give null. Text with non-ASCII characters should keep its UTF-8 bytes through the round trip.